The booster purchase handler names its local price variable with a misspelling ("amoundToBuy"). It makes the code harder to read and search. It should be spelled correctly, in line with similar typo cleanups in the other dialog classes, without changing how purchases behave.

In the booster buy handler, the total is parsed from price.text into a local called amoundToBuy. It is compared against CurrencyController.GetBalance, and if the balance is enough it is passed to DebitBalance. Otherwise a "Not enough rubies!" toast appears. The name is simply a typo. It is local to this method, so renaming it to amountToBuy touches only the declaration and its two uses. Nothing outside the method can depend on it. The same kind of cleanup is happening in LevelDialog (frienScore) and StartLevelDialog (xScored).

I'm deliberately leaving the logic alone. The existing comment warns that the charge relies on the label matching only after UpdatePrice has run. Reworking that is a separate concern and not part of a rename. A test isn't really needed beyond confirming that the project compiles and that a purchase still debits and grants the booster as before.